The push-notification and sync integration tests are flaky and have gaps. The pushed GetChanges test can pick up a change notification the server raises for its own changes, using the window from settings, instead of the one it pushed. The sync-worker test fetches changes once and then polls the database, so a cloud change that arrives late is never picked up. Nothing checks that retrying failed sync items moves errored items back to waiting, or that sync mode turns off when the sync folder changes. Make these tests reliable and cover both behaviours.

Today APushedGetChangesReachesTheGetChangesHandler replays every GetChangesNotificationEvent and takes the first one, then checks that its ChangeWindow is seven seconds. The server also raises GetChanges notifications of its own, with a window taken from the settings. If one of those comes first, the equality check fails even though the pushed message did arrive. The fix is to filter the replayed stream on ChangeWindow equal to seven seconds before taking the first event. The assertion then only needs to confirm that a matching event shows up within the ten-second timeout. Keeping the old take-first-then-compare approach would keep the race, so the filter is where the check belongs. I'll add a short comment saying why the filter is there.

The sync-worker test creates a cloud file, calls GetLatestChanges once, and then polls the database for a Download transfer type. If the changes feed does not yet include the new node when that single call runs, polling the database alone never picks it up. I'll move the GetLatestChanges call inside the polled condition, short-circuited with the database check. Each poll then pulls changes again, and the test passes once the node appears flagged for download. I need to be sure GetLatestChanges returns a bool, so that `.Result &&` compiles. The existing `.Wait()` call suggests it returns a Task, and I'll confirm its type argument.

Two pieces of setup are repeated and will be needed again. The first is creating a temporary sync folder through IAppSyncFolder, turning on AppMode.Sync, and running EnsureRootNodeIsInCloudAndSyncDatabasesTask. The second is finding a specific ICloudDriveEventHandler among the registered handlers, subscribing it to App.EventService, and returning a disposable that unsubscribes it. I'll move these into two static helpers, SyncFolder returning the path and Handling<T> returning the IDisposable. The cloud-folder test and the sync-worker test can then use them in place of the inline versions. A generic helper fits better than repeating OfType<...>().Single() each time, because the new tests need it for two more handler types.

For retry, I'll write a real file into the sync folder. I'll save a FilesSyncRecord built from that file's FileSystemObject, with Status Errored and TransferType Upload. Then I'll subscribe RetryFailedSyncItemsIntentHandler, publish RetryFailedSyncItemsIntent, and poll until GetFileByLocalPath reports Waiting. Handling is asynchronous, so polling is required. The record has to point at a file that exists, in case the handler skips or prunes entries for missing files. I'll assert that SaveFile returned true so a failed setup cannot pass for a handler failure.

For disabling, I'll set up a sync folder so that AppMode.Sync is on. I'll subscribe DisableSyncIntentHandler, publish DisableSyncIntent with ToggleSyncSource.FromSyncFolderChangeEvent, and poll until the Sync flag is cleared. The handler may also prompt or show UI depending on the source, so this source needs checking to make sure it runs without a user. The sync-worker test clears the Sync flag in its finally block. The new disable test ends with the flag cleared anyway, while the retry test leaves Sync on. Whether later tests in the fixture depend on that needs a look.

These tests pull in several namespaces: FileSystem.Model for CreateFileSystemObject, FilesSync.Model for FilesSyncRecord and SyncStatus, and the UI, IntentHandlers and Intents namespaces for the intents, handlers and ToggleSyncSource. I'll add those usings. The tests should pin down that the pushed window arrives intact, that the download is queued once the changes feed catches up, that errored items go back to Waiting, and that a sync-folder change clears sync mode.